This form still calls `ChangeLog` to read and save the tree-view splitter width. It still calls `AppSettings` for the main-button and sub-button hint keys, for the search-button hint, and for the key checks in `TM00_KeyDown`. Across the project those members are being taken over by other owners. The form should use those owners so that it keeps building and behaving the same.

The expected behaviour does not change. The splitter width is still remembered per user under "TrVwWidth", with 210 as the default. The shortcut keys still trigger `BtnDo` and `BtnTreeSwitch`, and the hints still show those keys.

Right now the form loads the splitter position with `ChangeLog.GetInt(this.Name, "TrVwWidth", 210, AppGlobals.AttribType.prv)`. On closing it writes the value back with `ChangeLog.SetInt(AppGlobals.MyUserID, ...)`. It registers button hints through `AppSettings.SetHint`, using `AppSettings.KeyMainBtn` and `AppSettings.KeySubBtn`, plus a three-argument overload that attaches "Enter" to the search edit's button. `TM00_KeyDown` compares `e.KeyCode` against the same two `AppSettings` keys. The surrounding work moves these members: hint and key helpers now hang off `AppStartup.Network`, and other forms switch their `AppSettings.AttribType`/`MyUserID` uses to `AppGlobals`. So the references in this form need to follow.

For the per-user setting I'm switching to `SettingStore.GetInt`/`SetInt` and keeping the argument lists exactly as they are. That keeps the key name, the 210 default, the user ID, and `AttribType.prv` scope unchanged. Other forms use `CommonLib` or `ContractDb` for their own text settings. I'm deliberately not copying that here, because I'm choosing `SettingStore` as this file's store for integer settings. I still need to confirm that `SettingStore` exposes both `GetInt` and `SetInt` with these signatures and reads the same backing data. Otherwise saved widths would appear to reset.

The hint and key calls become `AppStartup.Network.SetHint`, `AppStartup.Network.KeyMainBtn` and `AppStartup.Network.KeySubBtn`. I can swap these one for one because the call shapes are unchanged: both the two-argument and the three-argument `SetHint` overloads are used, and both need to exist on `Network`. `e.KeyCode.In(...)` must still accept whatever type `KeyMainBtn` now is. In a sibling form it is compared with `==` against a single key, so it is probably a `Keys` value. The local `SetHint(EdtSearch, ...)` calls and `MessageTranslator.TransMsg(29300)` stay as they are.

A test should pin down three things. A stored "TrVwWidth" value should be restored on load, and with nothing stored the width should fall back to 210. Closing the form should persist the current splitter distance for the current user. Pressing the main and sub keys should click `BtnDo` and `BtnTreeSwitch`, respectively.